The gate test's setup overwrites shared prefabs before running. It replaces the gunship tree slot's sprite arrays and the global gunship icon list with empty arrays, and it bolts a Button onto the bare stage-slot prefab. The test therefore checks state that the real UI never has, and it leaves changed assets behind for later tests. The setup should use the slots exactly as the shipped prefabs provide them.

Right now the setup loads the `ui_Item_GunshipTreeSelectSlot_CURVED` prefab and assigns fresh empty arrays to `_SpriteLabel`, `_SpriteLabelTab` and `_SpriteHighligh`. It also replaces `UIManager.instance._uiResources._spriteGunshipIcon` with a two-element array, and only then calls `_treeSlot.Initialize(11)`. The stage slot comes straight from `ui_Item_StageSelectSlot`, and a `Button` is added to it by hand. None of this matches how the game sees these objects. If the tree prefab's sprites or the icon list were miswired, the overwrite would hide it. Adding a Button to the standalone prefab invents the "button carrying the slot" rather than taking the one the panel really holds. These writes also go to shared prefab and manager state, so they probably leak into other tests.

I'll drop the tree-slot overrides and let `Initialize(11)` run against the saved sprites and icons. For the stage slot, I'll read the `_item` array off the `ui_Panel_StageSelectMenu_CURVED` panel prefab through `Inspector` and take element 0. That array is presumably where the panel already stores its button-bearing slots. This assumes `_item` is non-empty and that its first entry has its Button, which still needs a look. The test should still assert that after `CheckIApUI(false)` all six gates read false, now on unmodified assets.